Several configuration screens lose or mangle what users enter. A domain whose login or password contains a comma or a quote comes back split wrongly. Domains or IP addresses added straight to the existing collection, rather than to a freshly assigned one, are not saved. Turning the schedule e-mail off does not stick. Saving the Mac audit settings fails when the monitor configuration file is missing. The domain list, passwords included, is also readable as plain text in the configuration entry. Settings should round-trip exactly, and stored domain passwords should not be readable in the database.

The existing domain test assigns a new collection to `NetworkDomainCollection`, saves, and reads back entry 1 as "lab", "root", "toor". It then checks that asset discovery sees "corp" and "lab". It only covers the path where the setter marks the collection dirty. Both readers of the stored list strip the first and last character and split on `","`. The domain configuration reader then undoes doubled quotes by hand, and the asset discovery reader does nothing more. So a value like `"ad,min"` inside one domain string breaks apart. Both places need to parse the stored text with the shared ANSI quoted-string helpers in `StringUtility`, which know about quoting and escaped quotes.

The in-place case fails because the getter of `NetworkDomainCollection` hands back the collection without setting `ConfigurationUpdateFlags[_domainKey]`. `SaveChanges` then sees nothing to write. A caller that gets hold of the collection may change it, so the simplest fix is to raise the flag in the getter. That costs an extra write now and then, which is cheap next to a lost edit. Tracking changes on the collection itself would be more precise, but it would reach into the collection type. The IP address collection probably has the same shape, and the schedule e-mail flag is probably only saved when it is true. Both still need a look in their handlers, and I want a test for each.

For the stored text, I encrypt the serialized list before it goes into `ValueExtension`, and decrypt it when reading. The key is made per installation and kept in the configuration folder, not built into the assembly. Existing installations already hold plain lists, and those always start with a quote, so a value that starts with a quote is read as plain text and anything else is decrypted. A Base64 string never starts with a quote, so the two cases cannot be confused. An empty list stays empty. The domain configuration handler and the asset discovery handler both write this entry, so both must encrypt and both must accept either form.

The Mac audit handler probably reads the monitor configuration file during save and throws when it is gone. It should create the file or fall back to defaults; that code still needs a look.

The tests should pin down the following. After the existing save, a domain with a comma in both login and password is added in place, saved, and read back as exactly "hq", "ad,min", "pass,word". Asset discovery lists "corp", "lab", "hq". The raw `AMUnScheduledDomainList` entry, read through `ConfigurationEntryDAO` in a fresh `DBSession`, does not contain "toor". An IP address added in place reads back as "10.0.0.1". The schedule e-mail goes true, then false, and false persists. A new Mac audit handler with the server enabled saves without the monitor file.